When Q Offset logging is on, a slot that has an empty sample list among its six lists loses its later averages. For example, if channel 1 of a slot is off and channel 2 is on, the channel 2 averages never reach the Q Offset block. The values for that slot stay unset, and the log gives no sign that anything went wrong. Each of the six values should come from its own list. An empty list should leave only its own value unset, and the lists after it should still be averaged and logged.

Each of the twelve slot regions in `QOffset_SettingsADPDCL` sets `slotIndex` from `GetCoolidgeSampleIndex` for that slot. It then does six guarded reads into `SloctA_X1_data` through `SloctL_X6_data`. Each read checks `listX_slot[slotIndex].Count != 0`, and if that passes it averages `listX_slot[slotIndex++]`. The post-increment sits inside the guarded assignment, so the index only moves forward when a list has data. The comment above slot A says the six reads step forward through that post-increment, but that only holds when every list is non-empty.

That is the cause. When the first list of a slot is empty, the guard fails and `slotIndex` stays where it is. The second read checks the same empty list and fails too, and so do all the reads after it. None of the six fields is set. A slot with channel 1 off and channel 2 on has its first three lists empty and its last three filled, and it ends up logging nothing from channel 2. An empty list in the middle does the same thing: every later field in that slot is skipped, even when its list has samples. Values can't land in the wrong field, because the index never passes an empty list. They are simply dropped.

My fix is to move the post-increment into the guard, so `listX_slot[slotIndex++].Count` advances on every read whether the list is empty or not. The average then reads `listX_slot[slotIndex - 1]`, which is the list just tested. This keeps the twelve regions in their current one-line-per-field shape and changes only where the index moves. A loop over the six lists would be neater, but the targets are 72 separate named fields, so a loop would need an array or a setter delegate. That is a bigger change than this bug needs. Adding an else branch that increments on empty lists would also work, but it doubles the line count for the same result. I'll also update the slot A comment to say the index moves past an empty list too.

On edge cases: each slot still reads exactly six consecutive lists starting at its base index. When every list is filled, the results are the same as before. An empty list now leaves only its own field untouched. I won't change what happens to that field. Whether it holds zero or a value from an earlier call depends on how the fields are set up, and that still needs a look. `slotIndex` ends six past the base, and the next region resets it anyway. The same stuck-index pattern might exist in other blocks in this class or in sibling transfer classes. I should search for `.Count != 0` guards with `slotIndex++` inside the assignment.

Nothing else needs to change. The byte conversion and the copy into the block come after all 72 averages, and they don't depend on how the index moved.

The test should fill the 72 lists with empty lists, then give slot A data in lists 3 to 5 only, with 10 and 20 in list 3, 30 in list 4, and 40 in list 5. It should point `rawdataFileWriter` at a memory stream, turn on `isQOffsetEnabled`, and call `QOffset_SettingsADPDCL`. Then it should read six doubles from `m2m2Block_QOffset`, starting at offset 9 and 8 bytes apart, and expect 0, 0, 0, 15, 30, 40. That checks both that the channel 2 averages appear and that each one sits in its own position. The test has to save and restore the singleton's lists, writer and flag.